The squad tests cover donations only; the squad tool and the squad forms have no tests. Nothing checks that a player in a squad sees the squad's name, which members are online in the squad room, and the squad chat going both ways. Nothing checks that each member's menu matches the viewer's rank, that kicking asks first and then sends the request, or that a squadless player can browse and search squads. Nothing checks that squad info shows how an open, by-request or closed squad is joined. These flows need tests so regressions are caught.

The test class already has what the donation tests need. It can connect a friend's client to the squad room, step the game until a condition holds, find the squad building, and read the requests queued for the server. It has no way to open the squad GUI the way the game does. To open SquadTool or SquadInfoTool, a test first needs a builder map view, the managers that App.Start creates, and GUIBehaviour with its forms initialised. InitializeForms is an enumerator, so I run it to the end in a loop. The view's command centre and squad building live in private fields on MapView, so I set them by reflection and do not add a test-only setter. The user's world data also has to mark the squad as built.

I put that setup in one helper, Builder, which takes our squad's members. If it gets no members, the player has no squad, which is the case for search and join. If it gets members, it fills squadId, OurSquadBasicInfo and OurSquadInfo on LibModel, the way a server response would. A Member helper builds a SquadMember from a uid and a role. Open sets the tool, calls SetupTool, and returns the form, so the tool is torn down with the rest of the test state. Items reads a scroll list's ItemsData and treats null as empty, because lists bind their data late.

Clicks go through GuiTests.Button and GuiTests.Click. Both are private, so I make them internal and do not copy them. The forms send messages by handler name, so a button named after its handler and placed under the form reaches the same code a prefab button would.

The menu case needs the most care. I cover eight pairs of our role and their role. A commander looking at a recruit can promote to sergeant or kick. A commander looking at a sergeant can promote to commander, demote, or kick. A sergeant can kick only recruits. Recruits can only visit. Apprentices get accept and reject, and only from a viewer who is not a recruit. That same rule decides whether the applicants button group is active. The menu has no prefab here, so I add five buttons to SelectedItemMenu.Buttons. I bind a row as the list would, then compare the titles of the active buttons in order. When kick is offered, I confirm it in the yes/no box, process the requests, and check that squad_kick carries the friend's uid.

The other tests need timing that matches the server. For chat, I wait until squad chat is available and the form is active. Then I check that the friend shows as online, and that a message sent from each side arrives, with the list showing "hi" before "hello". For search, the query " owl " must go out trimmed as name_search, and the panel must show the searching text. When an empty result arrives, the panel must show the not-found text while the results scroll stays active. Opening the form without a squad must queue squad_find_to_join, and random results must fill the join list.

Squad info covers the three join types. Type 0 shows the plain join text. Type 1 shows the request text and the button stays enabled. Type 2 shows the request text with the button disabled. The info form also lists the members. One last test confirms a join request and checks that squad_send_request carries squad_id 9 and that the join button is then disabled, so the request cannot be sent twice.